When the company web service binding is set up in the earlier conditional branch, those settings never take effect. The code then always builds a fresh default binding (transport security, basic credentials, five-minute open, close and send timeouts) and hands that to the company invoker. The defaults should apply only when that earlier branch does not produce a binding, so a customised binding is actually used.

Right now the method has a conditional block, with nested scopes inside it, that probably prepares basicHttpBinding in some custom way. Right after that block, though, basicHttpBinding is reassigned unconditionally to a new BasicHttpBinding. That binding gets Transport security mode, Basic transport credentials, UserName message credentials, no proxy credentials, an empty realm, and OpenTimeout, CloseTimeout and SendTimeout of five minutes. Whatever the branch set up is thrown away before the binding reaches the WebServiceInvoker constructor together with endpoint and clientCredentials. The fix is to put the default construction in an else attached to that branch, so each path assigns the binding exactly once. I could instead check basicHttpBinding for null after the block. But that relies on the branch always assigning it, and on the variable starting out null. The else follows the existing control flow directly, so I prefer it.

One edge case still needs a look: I have to confirm that every path through the first branch leaves basicHttpBinding assigned. If a path inside its nested blocks skips the assignment, the invoker would get a null or stale binding. Since the rest of the file does not change, I should also check that whatever drives the condition is filled in correctly. A test should cover both paths. When the condition holds, the invoker receives the configured binding. When it does not, the invoker receives a binding with Transport mode, Basic credentials and five-minute timeouts.